The skill hotbar tile code is hard to read: the chosen target point is stored in a field called `tar`, and the target's NetworkView sits in a local called `component`. The NetworkView check also uses a `(bool)` cast that adds noise. These names and casts should be made clear, with no change to how skills are aimed, performed or sent, so later work on targeting is less error-prone.

In SkillTile, the private Vector3 `tar` holds the point a skill was cast at. It is set from Player.local.trans.position for self-cast skills and from `location` for targeted ones, and for self-casts it is passed to Player.local.skill.Perform. In the targeted path, `component` is the PNetU.NetworkView fetched from the hit object. A null check on it blocks skills whose TargetShapes contain OnlyRequiresCharacter, and a `(bool)component` test picks the NetworkView overload of Perform over the other branch. Both names hide what they mean. I'll rename them to `targetPosition` and `targetView`, and drop the explicit bool cast in favour of Unity's implicit object-to-bool conversion, which is the same check.

This is only renaming, plus dropping the bool cast. The order of beginTime, state and the Perform calls stays as it is, and so do the flight-mode guards. `tar` is private, so only this class needs updating, though I still need to search for any other readers of it in the file. The related cleanups in SkillBehaviour run along the same lines. No new test is needed. The existing behaviour that a flying player moves to Perform without sending anything should still hold.